The networking code has noise that makes it harder to read than it needs to be. Several per-message-id and per-gamer-id tables are sized with an explicit integer cast on Byte.MaxValue before adding one. The loop that finds a sender's index compares gamers through casts to object. Neither cast changes what the code means. This is a readability cleanup alongside other tidying in the project, such as fixing a misspelled thread name. Behaviour must stay exactly the same: every table keeps one slot per possible byte value, and sender lookup still finds the same gamer.

Today readDataDelegates, readDataDelegatesReturnToSender, readDataDelegatesReturnFixedSender, gettingGamerProfile, fixedSenderIndexValues and avatarDescriptions are all allocated as new T[(int)Byte.MaxValue + 1]. The comment above them says 256 slots cover every value the first byte of a packet can take. In C#, adding a byte and an int literal already promotes to int, so Byte.MaxValue + 1 is int 256 with no cast. The cast adds nothing but visual weight. I drop it in all six places, which keeps the sizes identical. The fixed-size 31-element arrays are not affected and stay as they are.

The other cast is in the receive loop. It walks networkSession.AllGamers to find the entry that matches sender and stores j in senderIndex. It compares (object)networkSession.AllGamers[j] == (object)sender, which forces reference equality. Writing AllGamers[j] == sender gives the same result only if the gamer type has no overloaded == that does something other than reference comparison. I believe NetworkGamer is a plain class without such an operator, so the plain comparison should still be a reference check. I still need to look at the type before relying on that, because if an overload exists, removing the cast quietly changes how the index is chosen. I leave the loop structure and the break alone.

I am not adding new helpers or constants such as a named table size. That would be a bigger change than this tidy-up needs. The current expression already says what it means once the cast is gone. A test should pin down that each of these arrays has length 256, so that id 255 is a valid index. It should also check that when a packet comes from a given gamer, senderIndex equals that gamer's position in AllGamers, including the first and last positions.